When the list is filled in the background and flushed on a timer, it misbehaves. With clear-on-reload turned on, every timed flush wipes the list, so only the last batch of items stays visible. The code that stops the timer can also fail now and then: an immediate insert and the timer's own callback can both try to dispose it at once. A clear on another thread while the list drains can throw as well. A timed fill should clear once and then keep every item, without errors.

Right now the timer callback disposes `m_oInsertTimer` and sets it to null once the queue is empty, and the `bInsertNow` branch does the same. Each of them reads the field and then writes it without coordination. If both run together, one can dispose a timer the other has already disposed, or hit a null field. I plan to have each caller take the timer with `Interlocked.Exchange` to null and dispose only what it got back. That way exactly one caller owns the disposal. A lock around the field would also work, but the swap is enough and does not add another lock next to the queue lock.

The clearing problem comes from the insert routine. It calls `Items.Clear()` whenever `m_bClearOnReload` is set, and each timer tick goes through that same routine. I will keep a flag that records that a timer-driven batch has already started. The first flush clears, and later flushes skip the clear while `m_oInsertTimer` is still non-null. When the timer callback finds the queue empty and stops, it resets the flag, so the next fill clears again. An immediate insert nulls the timer before it flushes, so the flag ends up false after that flush and the next reload clears normally. The flag is read and written from the flush and from the timer thread without a lock. That is probably fine because it only gates the clear, but it still needs a look.

The drain loop checks `Count` outside the lock and then calls `Dequeue` inside it. A clear on another thread in between makes `Dequeue` throw. I will re-check the count under the lock and skip the item when nothing is there. A side effect is that a queued null item is now skipped instead of being added. Tests should cover a timed fill with clear-on-reload that keeps all batches, the next reload clearing again, an immediate insert racing a tick without an exception, and a clear during a drain.